A double up-down control that is linked to a variable has two faults. Pressing its up or down button changes the displayed number but leaves the linked variable unchanged. A later invalid edit then reverts to an outdated value instead of the stepped one. The control also rejects numbers typed with a culture's own decimal separator, such as "7,5" under German settings. Linked values should always match what the control shows.

In the up-down control, the handlers behind UpButton and DownButton work out the new value, set Text, set textChange and store val. They never update last, the text that a bad edit falls back to, and they never call Link. So the linked double keeps its old value after a step, and typing "6x" afterwards restores whatever was last validated by typing. I'll add `last = this.Text` and a Link() call to both step handlers. This matches what the typed-text path probably already does, and it is simpler than routing the steps back through text validation.

The keystroke validator, in its after-sign state, accepts only '.' as the decimal point. TryParse, however, reads the current culture's separator. I'll compare against the first character of NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. The test steps up to 61 and checks that the link becomes 61. It then sets "6x" and expects "61" back. Finally it types "7,5" under de-DE and expects 7.5, restoring the original culture afterwards.